The payment-type tests in TradeSetupTests insert rows into HLShop_PayType that look like the site's own payment configuration. The first is an Alipay row with an account and key, and the second has no owner either. The site's Alipay pages use whichever Alipay row they find. Leftover fixture rows can therefore change what other tests, or other pages under test, see depending on run order. I want these fixtures to stop leaking into unrelated behaviour. The two tests should still check that an administrator can open a payment type, see its settings, and that saving with an empty name writes nothing.

Right now AdministratorOpensAPaymentTypeAndSeesItsSettings inserts a row with OnlinePay 'Alipay', PayAccount 'pay@shop.test' and payTypeFlag 'key123', and leaves UserID unset. SavingAPaymentTypeWritesNothingEvenWithAnEmptyName inserts an offline type, also without a UserID. The site's Alipay pages take whichever Alipay row they find, so the first fixture can be picked up in place of the real site configuration. The row persists once the test finishes, so any later test touching Alipay may run against this fixture. That is an order-dependent failure waiting to happen.

I don't want to change how the Alipay pages choose their row; that is production behaviour and outside what these tests are about. The simpler fix is to make the fixtures unlike the site's own Alipay setup. I'll give each row an owner by setting UserID from M.Member().id, so it reads as a seller's payment type, probably not one the site-wide lookups treat as their own. I'll also switch the online provider in the first test from Alipay to Tenpay, so a lookup that only checks the provider won't match it. A short comment will record why the fixture is a seller's Tenpay, so nobody later "simplifies" it back to Alipay.

The admin page's assertions need to follow. The selected option in the provider drop-down must now be value "Tenpay" instead of "Alipay". The name, account, flag, discount of "9.50", the checked ChDisable box and the missing "downline" block stay as they are. In the second test only the insert changes. Its postback with an empty TxtPayName must still leave the stored name unchanged, which still shows that the admin page loads and displays rows regardless of which user owns them. I should confirm Admin_PaymentType.aspx doesn't filter by UserID. If it did, giving the rows an owner would hide them and both tests would fail.